Code that builds chart tickmarks cannot set one up in a single call. Callers use several names for that setup (Init, Reset, Defaults, DefineTick, Erase_TickStructure, Make, SetValues), and they call Serialize for what the structure only offers as SerializeTickmark. The line-group structure is getting the same treatment. A tickmark should be set up in one step from active, width, length, position and color, with an optional fill source. Any setup should leave it in a known state: version 0, not transparent, solid tick fill. Every caller name should give identical results.

The tickmark structure today serializes through SerializeTickmark and has ParseTickmark and a Clone that returns a boxed copy. It has no routine that sets its fields from plain values. Callers that want a fresh tickmark with a given width, length, position and color have nothing to call under the names they use. They also call Serialize, which does not exist on this structure. The line-group structure has the same gap, and its setup names are being routed to InitGroups.

I plan one real setup routine, Initialize, taking active, fill source, width, length, position and color. It sets Version to 0 and Transparency to 0, assigns Active, FillSource, Width, Length and Position, and calls TickFill.Initialize with the color so the fill is solid. A five-argument overload leaves out the source and uses _ObjectFormatSource.Axis. The comment on ParseTickmark says it does the same for a short string, but I still need to check that before relying on it. That way a tickmark built in code and one parsed from a short string agree. Serialize simply returns SerializeTickmark.

Every other name forwards to Initialize instead of repeating the field assignments. If the tickmark gains a field later, only one body has to change, and the aliases cannot drift apart. Init and Reset get both the five- and six-argument forms, matching the line-group side, where Initialize, Init and Reset come in more than one shape. Defaults, DefineTick, Erase_TickStructure, Make and SetValues only get the five-argument form. I keep them as thin wrappers so existing calls compile without touching every call site.

There are some edge cases. Initialize always overwrites Version and Transparency, so a tickmark that was transparent or at a later version goes back to 0. That is intended for a setup call, but a caller that only wants to change the color should not use it. TickFill is a nested structure. TickFill.Initialize works on the field in place because it runs inside the structure's own method. A caller that invokes Initialize on a copy, such as a value returned from a property, changes only the copy. That is ordinary structure behaviour, but it is probably worth checking at call sites.

A test should build a tickmark with each overload and check every field: Version and Transparency are 0, FillSource is Axis when omitted and the passed value otherwise, and the fill carries the given color. It should also confirm that each alias yields a structure equal to one from Initialize, and that Serialize returns exactly what SerializeTickmark returns. A round trip through Serialize and ParseTickmark should return the same values.